The abstract base server knows how to create, join and leave rooms, but it has no message entry point of its own. Every mode's server therefore has to decode and route the shared traffic itself: log-in (licencié or not), keep-alive, room creation with invitations, joining, leaving, and subscribing to the rooms and room-player lists. This duplicates code and makes it easy for one mode to drift from another. The base server should handle this shared traffic the same way for every mode, so a mode's server only deals with what is specific to it.

The base server class already has the building blocks for the common traffic. It provides TryConnectAsLicencie and TryConnectAsNotLicencie, HandleGameRoomCreation with CreateGameRoom, TryJoinRoom, RemovePlayerFromGameRoom, and the RoomsListUpdated and RoomPlayerInfosUpdated broadcasts. What it lacks is a MessageReceived of its own, so the dispatch that ties messages to these helpers has to sit in each derived server. MessagesHandler declares MessageReceived as abstract, and it now also gets LocalMessageReceived, which calls MessageReceived with a null socket for in-process senders such as bots and the training game. That is one more reason to put the shared routing in the base server: a local message should be handled exactly like one that arrives over a socket.

I plan to override MessageReceived here and switch on the payload type, using `when` guards on the MessageType. Several message types share a payload class, and a guard keeps a payload from being misrouted. Every message first refreshes the sender's last-activity time. For the connect messages (TRY_CONNECT_AS_PLAYER and FORCE_CONNECT_AS_PLAYER), the sender id decides the path. An id that is a licence number, "local_player", or a bot goes to TryConnectAsLicencie. Any other id is treated as a name and goes to TryConnectAsNotLicencie, with the payload cast to ConnectAsNotLicenciePayload. This relies on the payload helper producing that subclass for these message types. The Classic helper now maps both connect types to ConnectAsNotLicenciePayload, and I still need to check the other modes' helpers.

KEEP_ALIVE echoes the latency payload back to the sender. For room creation, I match the Crp payload and require that the sender is connected to the server. A player who is already in a room throws, because that state should not be reachable. If no room name is free, the failure message is "Aucun nom de salle n'est disponible.". Otherwise HandleGameRoomCreation's error, or null on success, decides the outcome. Invitations go out only when creation succeeds, and a null PlayersToInvite list is treated as empty. TRY_JOIN_ROOM passes the room id and the spectator flag to TryJoinRoom. LEAVE_GAME_ROOM acts only if the sender is connected and the given room id matches the room the sender is actually in. This stops a stale or mismatched leave from pulling someone out of a different room.

A remaining subscribe or unsubscribe message, from a connected sender, sets or clears one of the two subscription flags. On subscribe, it immediately sends the current list so the client starts with a full snapshot. Unsubscribing sends nothing.

Derived mode servers that currently route these messages themselves should drop that code and call base.MessageReceived for anything they don't handle. I still have to go through each of them. I also need to watch the ordering. Because the Crp case runs before the default, a mode's own creation payload must derive from Crp or it will never reach this branch. And a mode-specific message that falls into default is simply ignored here, which is correct only if the derived class handles it first.

A test should run real clients over loopback, the way ClassicConnectionTests sets things up. It should confirm that a licence-number player and a named player can both connect, that keep-alive is echoed, that a created room appears to a subscriber and that invitations arrive, that join and leave update the room-player infos, and that a leave carrying the wrong room id changes nothing.